When the mother pig wakes from hibernation, her piglets do not follow her. They decide to stand up from the save's hibernation flag, not from what their mother is doing, so they can get up before or after she does. They also only switch to a front-facing stay pose, with no proper wake-up. The piglets should stay hibernating as long as she does, wake up with a real wake-up animation once she has stood up, and not get stuck in a riding state along the way.

Right now a piglet in HIBER leaves it when `!d.IsHibernation()` and calls `SetStayAnimation(_direction, eFACE_DIR.FRONT)`. That flag is the season, not the mother. The season change and her standing up happen at different frames, so the two drift apart. The fix is to test `_parent_pig._state != eSTATE.HIBER` and call `SetWakeupAnimation()` instead. The `_hiber_to_stand` guard stays, so this fires once, and `OnHiber` still waits for the animation before moving on. Using her state rather than a second season check keeps the piglets in line with whatever timing she uses.

Waking many piglets at once will probably reset their riding links. In `InitGetonObj`, a piglet letting go always clears its partner's `_geton_obj` when the partner points back at it. That is right when a rider lets go of its mount. It is wrong when a mount lets go while a piglet is still climbing on (`eSTAY.TAG_GETON` or `eFEED_GO_BOOBS_STATE.TAG_GETON`). That rider would lose its link in the middle of getting on. So in that case I leave the rider's link alone and let it get off by itself. In turn, the get-off start has to cope with a ride that is already gone. If `_geton_obj` is null, it isn't climbing and it has no `_enter_box`, it should drop straight to `eSTAY.NORMAL`, reset its parts and call `SetNextBehavior()`. It should not play GET_OFF from nothing. I still need to check the other callers of `InitGetonObj` against this.

The test should pin the order. All ten piglets are in HIBER while she is. After spring arrives and she reaches STAY, every piglet leaves HIBER within a bounded number of frames.